Packing an element into a package fails too early. If a higher free-space layer refuses an element because of stacking rules, for example because the element or the package type may not be stacked, the whole insertion check gives up. It never tries the ground layer, where the element fits. Separately, copying a package after its orders have been cleared does not work properly: the copy cannot stack on its own layers under discharge-priority rules. I want both placements to succeed, because these failures make the packer open extra packages or drop valid placements.

In the rotation loops of the item insertion code, each free-space layer is tried in turn, from the top or from the bottom. For each layer, PrepareStackingObstacles runs first. When it refuses, the method returns false at once. That is the wrong result whenever the refusal applies only to that raised layer. An unstackable element cannot sit on the layer over another item, but the ground layer or a lower one may still take it. The right reaction is to move on to the next layer, so each of those early returns should become a continue. The visible branches are the item rotations. The package insertion path probably has the same guard and needs the same treatment; I still need to check that.

The copy constructor has two problems. It builds the new Orders set straight from p.Orders. After ClearOrders, Orders is probably null, so creating the SortedSet from it would throw. It also never copies MinDischargePriority and MaxDischargePriority. A copy would then start with whatever defaults those fields have. With AllowDifferentDischargePriorityStacking turned off, the stacking check on an existing layer probably compares against those wrong defaults and refuses a stack that the original package allows. My fix is to copy both priority fields and to keep Orders null when the source's Orders is null.

Nearby in the same file, the ratio that counts w against NrAssignments plus NrInvisibleAssignments uses integer division. Any fraction below one comes out as 0, and the division throws when both counts are zero. Casting to double gives the real fraction, and NaN when both counts are zero. I will update the comment to match.

For tests, I want one shared setup. Package type P is 600 by 400 by 400 and holds item A, 400 by 400 by 100, at the origin, which opens a layer at Z 100. Item B is 300 by 300 by 150 and package type Q is 200 by 400 by 300, and neither may be stacked. The first test should show that B lands at (400, 0, 0) tipped so its length is 150, and that Q lands at (400, 0, 0). The second test turns off different-priority stacking, calls ClearOrders, copies the package, and checks that a second A is placed on the layer at (0, 0, 100).